The scene-selection page's code is harder to read than it should be. The button wiring reuses a local called `titleButton`, but none of the three controls it holds is a title: they are the two unlock buttons and the close button. The field that tracks whether the "unlock previous track first" message is visible is just called `flag`. The unlock-purchase analytics call also carries a cast that adds noise. I want the names to say what they mean and the noise gone, with no change in behaviour. The main page is being tidied the same way, so the two should read alike.

Right now the setup code looks up `Unlock/BtnCurr`, `Unlock/BtnAll` and `UnLockBg/btnClose` in turn. Each time it stores the object in one reused local named `titleButton` and hooks up `BtnUnLockCurr`, `BtnUnLockAll` and `BtnCloseWin`. Nothing there is a title, so the name misleads anyone reading it. The bool field `flag` is set to true next to `acceptTime = Time.time` when `MsgInfo` is shown. `Update` then checks it and hides `MsgInfo` once `Time.time - acceptTime >= 2f`, and clears it again. The comment above the check explains it, but the field name alone tells you nothing.

I'll rename the local to `button` and keep it as one reused variable. The pattern is fine; only the name is wrong. Three separate locals would just add lines. I'll rename `flag` to `isMsgInfoShown`, because that is exactly the state it tracks. I'm keeping the bool rather than testing `MsgInfo.gameObject.activeSelf` in `Update`. The bool records when this code showed the message and started the 2-second timer. Using the active state would tie the timer to anything else that toggles the object. That is a behaviour change, and I don't want one here. The field is private to this class, so the rename has to cover the declaration, the set where `MsgInfo` is shown, and the check and reset in `Update`. The main page is getting the same treatment: its local `titleButton` becomes `button`, and its own `flag` becomes a descriptive name. So the two pages stay consistent.

The other change is the `(double)` cast on `GameConfig.Scenes[currorSelectSceneIndex].Price` passed to `TalkingDataControl.TDVirtualCurrencyPurchase`. If `Price` is an int or float, it widens to double implicitly, and the cast is redundant. I still need to check the declared type of `Price`. A decimal, for example, has no implicit conversion, and this would stop compiling. I also need to check that `TDVirtualCurrencyPurchase` has no overload that a non-double argument would bind to instead. Either case would quietly change which call is made.

These are pure renames plus a redundant cast, so there's no new logic to test. What matters is that the code still compiles and the behaviour stays the same. Tapping a locked track out of order should show `MsgInfo` and hide it again after about two seconds. Each of the three buttons should still fire its handler. A successful unlock should still report the same price to analytics. A quick manual pass through the scene-selection screen covers all of that.